The C1 graphing code has redundant explicit casts where the Y-axis title is set from a tag's unit. It converts to object even though the property takes the value directly. The casts add noise and obscure intent, so the assignments should read cleanly with no change in behavior.

Right now, in three places, View.AxisY.Title is assigned a tag's Unit with an explicit (object) cast in front. One is when data is first bound and takes the unit from data.TagViews[0]. One is the else branch that uses list[0]. One is the path where unit is an empty string and tag.Unit is used. In that last spot, the other branch already assigns the plain string unit with no cast. That strongly suggests the cast does nothing, since any reference-type value converts implicitly to object. I'll drop the casts so the three sites match the uncast branch. Behavior and the stored value stay the same.

A similar redundant cast of ActualWidth to double in the related bar-layout code probably belongs to the same tidy-up. The change is purely cosmetic, so a dedicated test adds little. The existing graph rendering tests, or a quick check that the Y-axis title still shows the unit, should be enough.